The achievement loader and similar parsing code use throwaway names like tmp, j, arr, boop and flag. This makes the loading logic hard to read and review. Locals should get descriptive names. Parsing behavior must stay exactly the same.

In the achievement loader, each child of categoryNode is built into an sAchievement held in a local called tmp. Its id is parsed from the "id" attribute. hidden is true only when the "hidden" attribute text equals "1". The object then goes to parseProprieties and is appended to category.achievementList. The name tmp says nothing about what the object is, so I am renaming it newAchievement. The same cleanup applies elsewhere: tmp becomes playerCard and j becomes value in the collection loader, and the iCloud code gets upToDate, cardEntries, deckIds and unlocked.

This is a rename only. I keep the existing quirks untouched: a missing hidden attribute still throws, and parseProprieties keeps its misspelled name, because renaming it means changing its callers too. Every use of the local inside the loop has to be updated together, or the build breaks. A test should load a sample achievement XML and confirm the ids, hidden flags and list order match what loaded before the rename.